The template-handling code in the Word add-in is hard to read. Almost every decision is first stored in a throwaway local with a numbered name, such as flag, flag3 or flag7, and only then tested. This happens in the close handler, the template-closing loop and the template path lookup. A reader has to jump back to see what each flag means, which hides the real conditions: when templates get closed on document close, and when a path falls back to the user's doc_layout_dots folder. The code should read directly while keeping exactly the same behaviour.

Right now the close handler checks whether the closing document is the active one. Then it works out whether at most one non-template document remains. There are three cases: no templates with one open document, the template count equal to the document count, or a document count exactly one greater than the template count. Each of these lands in a numbered bool before the if. When the combined flag2 is set, every non-null template in _Dots is closed without saving, _Dots is cleared, and the Word application reference is handled. Elsewhere, the per-document close loop tests for null through a flag. The path lookup first tries the path as given, then combines it with UserProgramDataDir and "doc_layout_dots", and returns null when neither file exists.

The problem is readability, not behaviour. The single-use locals add nothing. Each one is read exactly once, right after it is assigned, so moving its expression into the if condition is a mechanical rewrite. I keep flag2 because it really does collect the result of three branches. I also leave the nested if/else chain as it is rather than folding the three cases into one OR expression. That would be a bigger rewrite, and the comment already explains the cases. I want the change reviewable as purely cosmetic.

I have to check that evaluation order and side effects stay the same. The conditions read Count properties and call File.Exists. Inlining keeps each of these evaluated once, at the same point. The negated check becomes !System.IO.File.Exists(filePath), which keeps the early return null. The existing comments stay next to the code they describe, so nothing is lost. The same cleanup is being applied in the other add-in file that walks InlineShapes and validates function lists, so the style stays consistent.

Since behaviour should not move, tests should pin down the current outcomes. Closing a background document must leave the templates open. Closing the active document when a template-plus-one state remains must close and clear the templates. A path that exists as given must be used directly. A bare name must be resolved under doc_layout_dots. A missing file must yield null.